We need a test proving the updating loader can unpack a downloaded zip whose file sits inside a folder that the zip never lists as its own directory entry. Many zip tools write only file entries, so the loader must create the missing parent folder and not stall or fail. The test should show that such an update writes the file under the persistent data path and then finishes by moving the client version up to the server version. Without it, a regression here could leave players stuck mid-update.

UpdatingLoader compares Global.client_version with Global.server_version, works through the server's assetlist, fetches each entry from the outside update URL, unpacks zip archives into the persistent data path and, when done, takes on the server version. What is not pinned down is how it handles a zip made by SharpZipLib's ZipOutputStream with only a file entry such as "ui/d.txt" and no "ui/" directory entry. If extraction assumed directory entries come first, writing the file would throw or the loader would never reach its finishing step. I want a test that locks in the expected behaviour.

I set the test up with no network. I build a temp root holding a "server" folder with res/ui.zip, and point url_config.outside.android at it with a file scheme so the loader reads it from disk. I redirect the persistent path through the UNITY_PERSISTENT_DATA_PATH environment variable, which Application.persistentDataPath probably reads in this test setup. The asset entry "ui;0;res/ui.zip;1;0" follows the semicolon format the loader parses; I set the client version to 1.0.0 and the server version to 1.0.1 so an update is needed, and start with a fresh LocalAssetTable and an empty Global.update_list so no earlier state leaks in. I drive the loader with the existing Run helper, as the other startup tests do.

The test needs to pin down two things: the text in res/ui/d.txt under the persistent path matches what went into the zip, which proves the folder was created, and client_version ends at "1.0.1", which proves the loader finished and did not stop after unpacking. In a finally block I put back the old asset table and environment variable, clear the update list and delete the temp root, so a failure does not spoil later tests.